The boolean parameters of ConvertMacroSequenceType, which take the turbo and toggle flags, are named `turbo` and `toggle`, which does not read as a yes/no flag. The wanted outcome is flag-style names so that every call site states plainly that it passes whether the activator is turbo or toggle. Every caller must keep building and keep producing the same activator mode as today.

In this file, ConvertMacroSequenceType is called twice with named arguments. One call passes the activator's own MacroSequenceType and RepeatCount. The other passes HoldUntilRelease with a repeat count of 1, for the case where the sequence is empty but a virtual mapping is present. Both calls pass activator.turboFlagForCompiler as `turbo:` and activator.toggleFlagForCompiler as `toggle:`. Once the method's parameters become `isTurbo` and `isToggle`, those named arguments no longer match any parameter, and the file stops compiling. So both call sites have to use the new names. The values passed and the argument order stay exactly the same.

I could switch these calls to positional arguments, as a similar call elsewhere already does. That would make them immune to future renames. But these calls pass six arguments, including two bare booleans, and the names are what make them readable. I keep named arguments and update only the labels. Positional callers need no edit. Any other caller that names these two parameters still needs a look, probably found through the build. This is a pure rename, so behaviour must not move. A test should pin down that the mode produced for each combination of sequence type, turbo, toggle and repeat count is unchanged, including when conversion fails and the earlier mode is kept. It should also cover the Onetime follow-up and the HoldUntilRelease fallback for an empty sequence.